The discount card data on orders in the V6 API holds only the discount type and card number. Clients also need the card owner's name and the price category tied to the card. Both should survive serialization like the existing fields.

The discount card class in the orders namespace implements custom serialization. Its deserialization constructor reads DiscountType and CardNumber from the SerializationInfo, and GetObjectData writes Id, DiscountType and CardNumber. Anything not handled explicitly in both places is dropped when the object is serialized. So adding OwnerName and PriceCategory as properties is not enough. Each has to be read in the constructor and written in GetObjectData under matching keys, or the values vanish on a round trip. I am typing PriceCategory as IPriceCategory, the same way DiscountType uses IDiscountType, so it matches the interface-based model the API already uses.

One edge case is the constructor's GetValue call. It probably throws if the key is missing, so data serialized before these fields existed may no longer deserialize. I need to check whether any stored or cross-version payloads exist. The code that builds these objects probably needs updating to fill in the new fields, and the concrete price category type has to be serializable. A test should round-trip an instance through the formatter and assert that OwnerName and PriceCategory come back intact, including when they are null.